Opening the leaderboard from the main menu should work from start to finish. It should load the list for the selected mode, let the daily button start today's daily, and handle fetched replays for playback, verification and duels. Right now the dialog builder binds to a view object and method names that no longer match where the handlers live. The dialog's state and behaviour need to sit on one object, so that each opening keeps its own fields.

ShowLeaderboardDialog creates a LeaderboardView for each opening. It fills in the dialog, request node and labels on that view. It then wires playButton.Pressed to PlayTodaysDaily, subscribes OnEntriesLoaded and OnModeSelected, and calls LoadEntries. The reply handling (OnEntriesLoaded, with its fetchingReplay, verifyAfterFetch and duelAfterFetch flags) now lives on the nested partial class hh, whose doc comment calls it the Ranglisten-Dialog. hh is an unclear name. The builder's bindings point at the old view and method names, so the fields and the handlers are split.

I would rather create hh directly than give LeaderboardView forwarding methods. That keeps fields and handlers on one instance per opening. It also keeps the rule that several openings do not share state. The daily button then binds to StartDailyFromBoard and the first request goes through LoadList. I update the comment about wiring handlers before the first request to match. That ordering still matters, so the completion is not missed. I also point ShowContributorsDialog at hh. Whether hh really carries the contributors dialog's fields and handlers still needs a look before I rely on it.

Tests should pin down several things. Opening the dialog sends exactly one list request, after RequestCompleted is subscribed. A non-200 or failed result sets the "nicht erreichbar" status and clears all three fetch flags. A duel replay that cannot build a code leaves the previous ghost in place. A ⚡ fetch sets the report mode and voter, while plain playback clears them. The daily button should start the daily, and two open dialogs must not see each other's flags.